Several internal IFC helpers called from the export and repair commands have meaningless short names: hxs, hfx, hrf and lql. Anyone reading the GlobalId de-duplication, map-unit lookup or minimum-thickness code has to open each method to learn what it does. These methods should carry names that say what they do, with behaviour left exactly as it is.

Today the command code calls product.hxs(globalIds, context) for every product, IfcNamedUnit.hfx(db, adjustMeasurement) to look up a length unit, and hrf or lql on openings and slabs before ApplyUnitScale runs. Their doc comments already say what each one does. hxs rehashes a GlobalId until it is new in the shared set. hfx maps a name such as MILLIMETRE or foot to a named unit, or returns null. hrf lengthens opening extrusions by Numerator / Denominator. lql shifts slab extrusions back so the top stays put. The names tell a reader none of this. I am renaming them to MakeGlobalIdUnique, LengthUnitByName, ExtendToMinimumThickness and KeepTopAtMinimumThickness. I keep the signatures, the internal visibility and the bodies as they are.

It is a rename only, so nothing about the duplicate-id loop, the null check on the unit lookup or the order of the two passes over db changes. The definitions live in other files, and every call site has to change at the same time as they do, or the build breaks. I still need to search the project for any other callers of the old names. Since behaviour does not change, the existing tests only need to compile against the new names and keep passing.